The LicenseModule enum gives two of its modules a second name: ModuleGenetic duplicates Genetic and ElementHealth duplicates ReproductionSanitaire. Having two names for one value is confusing, makes converting a value back to a name unpredictable, and lets callers mix spellings. Each module should have a single name, and the breeding-results code and other callers should use that name with no change in behaviour.

In the breeding-results code, the tattooing block is guarded by LicenseHelper.HasLicenseModule with LicenseModule.ModuleGenetic. The health-treatment Element block checks whether any installed module's Code, converted with EnumHelper.GetValueOfEnum, equals LicenseModule.ElementHealth. Each alias is declared as equal to its canonical member, so these comparisons are value comparisons and behave the same whichever name is used. The real issue is the enum itself: with duplicate-valued members, the name returned for Genetic or ReproductionSanitaire is not well defined. Keeping the aliases and only marking them obsolete would leave that ambiguity in place. So I am dropping both aliases and pointing every reference at Genetic and ReproductionSanitaire.

Once the aliases are gone, any remaining reference fails to compile. That makes the compiler a reliable way to find the call sites in other files. Some of them will probably need a using for Lanlavik.Porc.Common.Administration so they can use the short enum name. One edge case still needs a look. GetValueOfEnum parses module.Code, so if any stored licence code literally reads "ModuleGenetic" or "ElementHealth", it would stop mapping once those names are removed. A test should confirm two things: a licence carrying Genetic still triggers the tattooing last-information load, and one carrying ReproductionSanitaire still triggers the health Element load, both exactly as before.